The codebase has redundant casts and conversions. Examples are `as GameObject` on the generic `Instantiate` result and `.ToString()` on values that are already strings. They clutter the code and raise analyzer warnings. We want them gone without changing behavior, so the code reads cleanly.

In this class, `loaded_car` is created with `Instantiate(Resources.Load<GameObject>(info.Id), Vector3.zero, Quaternion.identity)` followed by `as GameObject`. That cast is probably redundant, because the generic `Instantiate` already returns the type of its argument. The analytics call passes `Name.FormatForFirebase().ToString()` to `LogFirebaseEvent`. Another call site stores a `FormatForFirebase()` result straight into a string collection, which suggests it already returns a string, though its signature is worth confirming. Both tails are noise, so I drop them rather than restructure anything.

This is part of a wider cleanup of the same patterns. It covers `(GameObject)Instantiate` casts, `.Value.ToString()` on JSON values, and `.gameObject` on fields that are apparently already GameObjects, such as `WorldArrow`. I still need to check each removed cast is an identity conversion. Nothing new should need a test. The existing garage flow still has to load the car, put it in menu mode, and log "iap_car_used" with the same name string.